When saving a Daviplata transfer fails with a Java-mappable exception, the error is only written to the log and the caller gets back a transfer result that does not show the failure. The caller should instead receive the result marked as an error ("90") with the exception text, so the failure can be seen and handled.

In the catch block of this save routine, any System.Exception is passed through ByteCodeHelper.MapException to a java.lang.Exception. If mapping yields null, it is rethrown. Otherwise the stack trace goes to GuardarGiroDaviplata.logger's print stream and nothing else happens, so after finally runs the method carries on with giroDTO untouched. Callers that check the DTO's error fields probably cannot tell that the save failed.

I will set the error code and message on giroDTO right after the stack trace is logged. The code is "90", and the message is mapped.toString(), which gives the exception class and message. I am not changing the throw path, because that would change the contract for callers. Unmappable exceptions are still rethrown, and the logging stays. I still need to check that giroDTO is in scope and not null at that point. It is probably created before the try. I also need to check that nothing in finally or later code overwrites the error fields. A test should force a mappable exception and assert error "90" and a message that holds the exception text.